The slice node that draws its data through an inner SoOrthoSlice, with a switchable outline, no longer builds against the current IXLAVIK Inventor bindings. It picks the outline switch's child through SoSwitch.Enums.NodeChild, which probably no longer resolves. Sibling nodes in IXLAVIK.Medical.Nodes have the same problem, and they also spell the switch constants in inconsistent ways. I want this node to compile again and to behave as it does today. When border is on, the outline shows. When it is off, or when there is no volume data, the outline is hidden.

The node sets m_switch.whichChild in three places. The constructor sets it from border.Value. The render path sets it again from border on every frame, so toggling border takes effect on the next frame without a sensor. A third path forces it to none when there is no volume data, and the inner scene is still traversed after that. All three cast a member of SoSwitch.Enums.NodeChild to int. Those nested names are what stop the build. The fix is to reference the constants directly on the class, as SoSwitch.SO_SWITCH_ALL and SoSwitch.SO_SWITCH_NONE. The int cast and the conditional logic stay as they are. One alternative is to add a local alias or a helper that returns the switch value. I prefer one plain spelling, because the gnomon node uses yet another form, SWITCH_VALUE.NONE, and should move to the same names. That way every node in this namespace reads the same.

I'm also moving the using directives inside the namespace block so this file matches the other Medical.Nodes files being touched. Usings inside a namespace are resolved relative to that namespace, so I need to check that short names like SoSwitch, SoPolygonOffset and the VolumeViz types still bind to the intended types, with no ambiguity. The other files in the namespace need the same pass on their enum members, since casing and names differ across the bindings. I won't settle that by guessing; each one needs a look.

Behaviour should not change. Border true must give all children and border false must give none. The no-data branch must hide only the outline and still render the inner slice. A test should build the node and toggle border between frames, checking whichChild after each render. It should also render with no volume data and confirm the switch reads none while traversal continues.